The left-turn arrow's color changes as the traffic light cycles, but the script's recorded arrow state never does. Anything that checks whether left turns are allowed gets the wrong answer. The arrow's tracked state needs to stay in step with what the arrow visibly shows.

In the red phase of the update logic, the left arrow's material turns green once `tt >= intervalGreenTime`. It turns back to red when `tt >= intervalTime` and the main light switches to green. Only the color changes in both places, so `leftLightState` never follows what is drawn. The manual transition path that sets the main light to green does the same: it updates `lights` and `lightState` but leaves the arrow as it was. That means a forced switch can leave a green arrow showing while the main light is green.

I am setting `leftLightState` next to every color assignment rather than working it out from `lightState` and `tt` when it is needed. The arrow has its own timing inside the red phase, so an explicit state is clearer. The manual green transition should also reset the arrow to red, both color and state. Code that reads the left light state probably needs a check too. A test should force each transition and confirm that the arrow's color and state agree: GREEN from `intervalGreenTime` until the end of red, and RED after any switch to green.